When a different item is picked in the item maintenance form, the payer (patient pay type) grid does not switch to that item's payer rules. It keeps showing rows from whatever query it held before. Also, choosing a payer the item already has is not refused as it should be. The form should show the picked item's own payer rules and reject a duplicate payer with "该病人类型已经存在！".

When an item is picked, the form rebuilds FillDataSQL for bDataGridOrgInfo and bDataGridCtrl from the item id. bDataGridPay only calls FillDataFromSQL with its old SQL, so its rows stay stale. The pay relation class has no item-only query, only GetSelStr() and GetSelStr(itemId, patiPayTypeId). I'll add GetSelStr(itemId), which escapes quotes the same way, and make the two-argument overload build on it. The item handler then sets bDataGridPay.FillDataSQL the same way the other two grids do. Only clearing the grid or filtering it on the client would not follow the org and ctrl pattern.

The duplicate check in the help-list handler reads ["PatiPayTypeID"] from e.RetRow. The help list rows probably carry the code as "CodeID", so SelectData looks up the wrong key and the existing payer is probably never found. I'll read "CodeID" instead. The test inserts a BHD04130 row for '1102001' with payer '01'. It opens the form on the bed fee item, asserts the first pay row is '01', then picks '01' through bhTxtPayType. It asserts the last message is the "already exists" text and deletes the row in a finally block.